This form's code has small redundancies that make it harder to read than it needs to be. It parses a node tag into a throwaway local, calls ToString on values that are already strings, and compares a bool to true. Clean these up without changing behaviour, so the code reads plainly.

In the tree selection handler, the node's Tag goes through Convert.ToInt32 into a local i. That local is then copied to CurrentObjectIndex, and the later check against zero reads CurrentObjectIndex, so the local adds nothing. I can assign CurrentObjectIndex directly. The "-1" category tag still gives a negative index, so the check stays the same. In the loop that fills propertyValueComboBox from names, each s is declared as String, so s.ToString() just returns s. Dropping it changes neither the added items nor the string equality against the property's current value. In the bool branch, the cast result compared with true is the same as using the cast result as the condition. The True/False item order and the index 0/1 selection stay unchanged.

This is a pure tidy-up, and a sibling pass is probably making similar edits elsewhere. No behaviour changes, so a test only needs to confirm the same selection results: negative tags show no properties, enum values select by name, and true selects index 0.